Writing thresholds to a meter always reports failure, even when the meter accepts them, because the write result is ignored. Reading tamper mode on a three-phase meter also runs a second, single-phase check. Both should report the real outcome of the actual meter operation.

In the threshold write path, both branches (the KFSinglePhase cast and the generic CurrentMeter call) store the reply in a local `response` and never read it. So `result` keeps whatever value it had before, probably false, and the `if (result)` check after the branches never sees the meter's answer. The fix is to set `result = response.IsOk` inside each branch. The reply is scoped to its own branch, so I can't assign once after the if/else without hoisting the variable, and that is more churn than needed.

In the tamper-mode read, the KFThreePhase check and the KFSinglePhase check are two separate ifs. I'm chaining them with `else`, so only one branch handles a meter and an object matching both types can't overwrite the first result. Whether the types overlap still needs a look. A test should check that a successful threshold write reports success and a failed one reports failure.